The raycasting code in sphereray and playerscript is harder to read than it should be. Each ray origin rebuilds its offset vector from its own x, y and z parts before adding it to the position. The right-side hit is spelled "ritehit". The comment above the counters, "counting ons based on objection", does not say what the code does. I want these scripts tidied so they are easier to maintain. Behaviour must stay exactly the same: the same ray origins, directions, lengths, hit handling and counter updates.

In sphereray's Update, the front and back rays are drawn with Debug.DrawRay and cast with Physics.Raycast. Each call uses an origin of transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z), and the same pattern with backoffSets. That copies a vector component by component only to add it. The lengths are 2f here and 4f in playerscript. Adding the offset field directly gives the same value and makes each call readable. This is only valid if frontoffSets and backoffSets are Vector3 fields, which the old form suggests. I still need to check the declarations, because a Vector2 would make the addition ambiguous.

The field ritehit becomes righthit so it matches lefthit and backhit. In playerscript it is the out target of the right-side raycast, and its local direction rite becomes right. In sphereray I should check that nothing else uses the old name. It is a private RaycastHit, so Unity does not serialize it and renaming it does not affect scenes or prefabs. I am keeping riteoffSets as it is. It is probably a serialized inspector field, and renaming it could drop values already set in scenes unless the rename is handled separately. I am also rewriting the unclear comment in both counter blocks so it says the hit is counted by the collider's name.

None of this should change runtime behaviour, and I am deliberately keeping logic changes out of this cleanup. The check is that, for the same scene, the rays draw from the same origins and in the same directions, hit the same colliders, and increment the same counters as before. The project must also still compile with no leftover references to ritehit.